Our TortoiseSVN wrapper has no way to see two TortoiseSVN settings: whether spell checking runs on every log message or only on projects that set a language, and the recent commit log messages TortoiseSVN keeps per repository. Expose both so that our commit UI can behave the way TortoiseSVN users expect.

The wrapper class already reads TortoiseSVN's repository URL history through `tsvnRegistry`, calling it with a uuid and an index until it gets nothing back. Nothing reads the "Spellchecker" value or the commit history. I am adding two registry accessors. `GetSpellChecker` reads the Spellchecker value for the current user. `GetLogMessageHistoryItem` reads `logmsgs<index>` under the commit history key with the uuid appended. Both accessors go on `ITortoiseSVNRegistry`, and the two public methods go on the wrapper's interface.

In the wrapper I map the raw string to an enum rather than return it as is. Callers then get a clear meaning: null or "0" becomes Always, and any other value becomes IfLanguageSpecified. `GetRecentLogMessages` follows the same pattern as the URL history loop. It stops at the first null or empty entry, so a gap in the numbering cuts the list short. Tests should pin down the unset value, "0", "1", an empty history, and stopping at the first empty slot.